Several font-handling edge cases have no regression tests, so a later change could break them unnoticed. They are: a CFF seac glyph whose accent is the glyph itself; a child CMap that inherits through usecmap but overrides some of the parent's ranges; the predefined seven-bit JIS CMap Add-H used with no embedded program; a tab drawn with an embedded font, which should extract as a space and not a tab; and a loaded font where a few observed codes are registered but other characters must still encode through the program's cmap. I want tests that pin each of these down.

These behaviours sit in different places: CffFont's charstring interpreter, CMap.Parse with its usecmap resolver, PdfFont.Load for Type0 fonts with predefined encodings, EmbeddedFont's encode and flush path, and the observed-code registry on a loaded font. Each is easy to regress quietly. I plan to add one focused fact per case to FontProgramTests, reusing the helpers already there (Cff, Dict, Name, Type0, Stream, Code, Round, DejaVuSans). Only tests change, so I still need to confirm that each expectation matches what the code does now.

For seac I build a tiny CFF. Glyph 1 is a 100 by 100 box. Glyph 2 ends with "0 300 65 66 endchar", which makes it a seac of standard codes 65 and 66. With the charset the helper produces, those probably map to A and B, so the accent names glyph 2 itself. The sensible result is to draw the base and skip the self-referencing accent instead of recursing without end. So the bounds should be exactly (0, 0, 100, 100), and the 300 vertical offset must leave no trace.

For usecmap, the parent gives 0x20–0x7E CIDs from 1 and maps 0x41–0x5A to lowercase Unicode. The child pulls in the parent through the resolver delegate, then redefines 0x41–0x5A as CIDs from 500 and as uppercase Unicode. The child's own definitions must win, so 0x42 gives CID 501 and "B". A code the child never touches, 0x30, must still fall through to the parent and give 17. The child declares no codespace range, so this also shows the parent's codespace is inherited.

For Add-H, I load a Type0 font with no document, a CIDFontType0 descendant named Ryumin-Light, and no CIDSystemInfo. The bytes 30 21 46 7C must split into two two-byte codes and map to 亜 and 日. That checks the predefined CMap is available and that Unicode can be reached through its character collection without an explicit ToUnicode. If the collection is inferred from the CMap name, this test is what protects that inference.

For the tab case, I create a new document, embed DejaVuSans found through SystemFonts, encode "a\tb c", flush, and reload the font dictionary. Joining ToUnicode over each glyph's two-byte code must give "a b c". The tab is drawn with the space glyph, so its ToUnicode entry has to say space; otherwise copied text would hold a tab, or the space's entry would be lost.

For the last case, I register an observed code for "A" at A's glyph id from the program's UnicodeMap, then ask TryEncode for "AB". It must succeed. Registering observed codes should add to the font's encoding ability, not narrow it to only the observed characters, so B still goes through the program's cmap.